Several helpers in the SWAT input editor don't do their jobs. Manning's n Lookup only lists values; it never fills the overland n of the land cover being edited. Add Operation opens the HRU's existing operations instead of creating a new one. Add Pesticide edits the soil chemical record instead of offering the parameter database's pesticides. An LID record can't be copied under a new name. Saving a soil whose unused layer holds 0 fails the range check. The land cover editor's buttons can be cut off. Rewriting input files should also cover the database files.

Today these helper forms are thin subclasses of frmRecordEdit that only open a table. frmAddOps is built on "ops"/"opsrng", titled "Edit Add Operation", and filtered to the chosen subbasin, so it shows whatever operations already exist. frmAddPst is built on "chm"/"chmrng" with the same filter, so it edits the chemical record rather than choosing a pesticide. frmLookUpOVN opens ovnrng with no name field and no link back to the editor that opened it. frmLIDEdit passes an empty name field even for the parameter database, so Add New has nowhere to put the copy's name. CheckValues range-checks every field, so a 0 already stored in a layer the soil doesn't have fails MIN_..MAX_ as soon as the user saves.

The fixes reuse patterns the base form already has. The lookups become named lists over their tables (SURFACE for ovnrng, PESTNAME for pest) whose OK hands the shown row back to a text box: N into OV_N, and IPNUM into the first PESTNUM field that is 0, with a message when none is free. Manning's n Lookup is registered in the constructor wherever an OV_N field exists, the same way SCS CN Lookup fills curve numbers, so it appears on every editor that has OV_N and not only on crop. Add Operation builds one new row, taking its keys from the HRU's hru record and the range table's Default for everything else. Save then inserts it rather than updating, since an Added row has nothing to update. That needs FillRecordList and LockFields made Protected, and the ops print case must reread the filtered ops table so the file shows the new operation. CheckValues skips the range test only when the value equals what the current row already holds, so values the user types are still checked.

Edge cases. The chm record may have no free PESTNUM slot. The new ops row has columns with neither an hru counterpart nor a range row, and those stay null. The LID form must keep its subbasin mode without a name field, so the name only applies when editing the parameter database. The range exemption has to compare as strings, because that is how the field shows the stored value.

The tests pin each behaviour. The subbasin fixture's sol table gains SOL_BD1 = 1.4 and SOL_BD2 = 0, the state Write All leaves. That lets saving the first HRU's soil probably pass without a range message now that stored zeros are exempt. The rewrite test selects plant.dat, urban.dat, pest.dat, fert.dat, till.dat and septwq.dat, and expects crop.dat among the files. Because it first sets BIO_E to 35.5 for AGRL, it also checks that crop.dat's second line starts with "  35.50".

The database add/delete test moves from fert to the LID table. It checks that the copy NEWLID carries the shown record's LID_FARAC of 0.1, that the prompt reads "Delete NEWLID from the lid table?", and that the count returns to where it was.

New tests cover the rest. One opens the crop editor and records any visible button in pnlButtons that extends past the panel, or any panel that extends past the form. It then picks PAST, uses Manning's n Lookup with "Dense grass", and expects OV_N of 0.24 after Save. Another adds an operation for the first AGRL HRU with month 6 and MGT_OP 4, then sets its day to 20 in the operations editor. It expects the ops row "1|1|6|20|4", the line "  6 20    1  4" in 000010001.ops, and 000010000.sub naming that ops file; it creates an empty sep table, probably because writing the .sub reads it. The last picks Glyphosate, expects PESTNUM1 to become 2, and expects the .chm file's PESTNUM line to show 2 and 0.